Unticking every row from the grid's header tick box crashes when a row's "Selected" value is empty (null in the data), which new rows can have. The header icon can also be overdrawn after an earlier case has already drawn it. Unticking should simply skip empty rows, and the header should show exactly one icon.

In the untick-all loop, every row with a DataBoundItem has its "Selected" cell cast straight to bool. When that cell holds DBNull the cast throws, and the whole operation stops partway through, with some rows unticked and some not. I add a DBNull check before the cast, so an empty cell counts as not ticked and is left alone. Treating it as false matches what the user sees. I prefer this to filling nulls with false, because the loop only touches ticked rows, and writing to untouched rows would raise change events for nothing. The "BackColor" clearing still runs only for rows that really were ticked. A test should untick all in a table that mixes true, false and DBNull rows and check that no exception is thrown and that every true row ends up false.

In the header painting, the test on IsAnyUnSelected sits right after an earlier branch and starts a fresh if. When that earlier case applies, its icon is drawn and then the all-ticked or empty-box icon is painted over it. Making this test an else-if keeps the three cases exclusive. Which case comes first needs a check against the preceding condition. I should also confirm the Over hover variants still pair correctly.